Creating a free delivery way in the Aukro module writes stray settings keys such as "_FIRST" with no prefix. This happens because its price and packing values get stored before the way knows it is free. A free way should write no such keys, and the settings should stay clean.

The free-way constructor of AukroPrefferedDeliveryWay sets FirstPrice, NextPrice and PackingCount first and only then sets IsFree to true. Its own doc comment admits the problem. Those property setters run while IsFree is still false, and with a null prefix they write keys like "_FIRST" into the subsection before free mode is switched on. The cause is simply the order of assignments. The setters probably check IsFree and skip persisting when it is true, so raising the flag first should be enough. I would rather do that than add a separate guard for a null prefix inside each setter.

After the reorder, _SubSection is still assigned first, and this.Value still comes last. I'll update the comment to match: free mode is on before the setters run, so they write nothing prefixed. I still need to check that the IsFree setter does not itself touch the subsection in a way that depends on the other values. A test should build a free way on an empty subsection and assert that no "_FIRST"-style keys appear, while FirstPrice, NextPrice and PackingCount still read back as 0, 0 and 1.